In the packed constant store expansion, the boolean that decides whether each expanded leaf keeps its own native width has an unclear name, `widthly`. It should be renamed to say what it means, that the leaf widths together cover the store exactly, so readers can follow the logic. Behaviour must not change.

The flag is computed once before the loop. It sums `MetadataResolver.EstimateFieldSize` over the last path element of every expanded leaf and compares the total with `origin.ValueSize`. Inside the loop it gates whether `path_leaf.NativeWidth` is set to `tailSize`. The comment above already explains the intent: leaves keep their own widths only when together they cover the store exactly. The name `widthly` says none of that, so a reader has to work it out from the expression. I'm renaming it `coversExactly` so the name matches the comment and the condition. I'm not adding a helper method, because the expression is used once and stays readable inline.

This is a pure local rename. The variable has exactly two uses, the declaration and the `if` in the loop, and nothing outside the method can see it, so nothing else needs to change. The comparison, the loop body and the call to `Slice` all stay as they are. The existing tests for this expansion should pass unchanged, and no new test is needed because there is no change in behaviour to pin down.